The height and width properties that scale the WPF control's display size by the DPI ratio contain redundant casts to double on the control's display dimensions. These add noise and trigger redundant-cast warnings. The computed pixel values must stay exactly as they are.

Both getters compute a pixel size only when m_nDpiX is positive. They multiply m_oWPFControl.DisplayHeight or DisplayWidth by the ratio of m_nDpiX to LibImage.DpiX, round with Math.Round, and cast the result to int. Each one explicitly casts the display dimension to double. That cast is only redundant if DisplayHeight and DisplayWidth are already double, which is likely for a WPF size. I need to confirm that type before dropping it. If either were integral, removing the cast could change which Math.Round overload is chosen or how the multiplication is typed.

I only drop the cast on the display dimension. The explicit double casts inside the width's DPI ratio stay. The height's ratio has no such casts. Whether m_nDpiX / LibImage.DpiX divides as integers there depends on their types, and that still needs a separate look. A test should pin the returned height and width for a known DisplayHeight, DisplayWidth and DPI pair, including a non-integer scale. It should also check that both return 0 when m_nDpiX is not positive.